Window positioning and sizing that starts from device-pixel values comes out wrong on high-DPI or scaled screens. WPF lays out in device-independent units, so raw pixel values misplace or misscale elements. Callers need a way to convert horizontal and vertical pixel lengths using the scaling of the screen the window is actually on.

This base window class already has helpers such as PostJson and a protected cvd(object, MouseButtonEventArgs) that drags the window while the left button is held. What it lacks is any pixel-to-DIP conversion, so code that gets lengths in device pixels probably hands them straight to WPF, which treats them as device-independent units. At scaling other than 100% that is off by the DPI factor. I am adding two public helpers, cvd(double) for horizontal lengths and cve(double) for vertical ones. Each takes PresentationSource.FromVisual(this) and multiplies by CompositionTarget.TransformFromDevice, using M11 for x and M22 for y, because the horizontal and vertical DPI can differ.

Before the window has a presentation source, FromVisual returns null. In that case I return the value unchanged, which is correct at 100% scaling and keeps the helper from throwing. The cvd(double) overload sits next to the existing cvd(object, MouseButtonEventArgs). The parameter lists differ, so it compiles, but the shared name is unclear and I should check that callers resolve to the overload they intend. Call sites in other files still need to be changed to use these helpers. A test should cover scaled output at, say, 150% and the unchanged result when there is no source.